Log calls across the SnapManager code name the same severity in several spellings, such as DEBUG, debug, info, INFO and warn. This makes the code inconsistent, makes it hard to search for or filter messages of one level, and keeps stray aliases alive in the log-level enum. The SnapMirror update-request code is one of the files affected. Every log call in it should use the project's standard verbose, info and warning level names. Messages and arguments should stay the same, and what gets logged at a given threshold should not change.

The SnapMirror request builder logs its progress at every step. It logs when it starts on a dedicated host or a cluster, when no volumes are found, each volume GUID added to a request, whether the snapinfo volume is added or skipped, who owns the snapinfo disk, and whether a per-host request is created or extended. All of these calls pass eLogLevel.DEBUG to LogManager.Log. The related files do the same with other spellings: eLogLevel.debug, eLogLevel.info, eLogLevel.INFO, eLogLevel.warn. Some of those calls also go through LogUtility.WriteLog. The enum is carrying several names for what are meant to be three levels.

I'm settling on one name per level: Verbose for the diagnostic traces, Info for informational messages, and Warning for warnings. Verbose is the right target for this file. Every one of these messages traces how requests are assembled, which is debug-grade detail and not something an operator needs at normal verbosity. In the sibling files the same mapping holds: debug becomes Verbose, info and INFO become Info, warn becomes Warning. That keeps the sweep mechanical.

I'm not adding a translation layer or keeping the old members as obsolete aliases. That would leave two spellings valid and let the mix creep back in. Renaming at the call sites is simple because only the first argument changes. Format strings, string concatenation and argument lists all stay exactly as they are. The behaviour of the builder does not change either. That includes the early return when volInfo or its volume list is empty, the skip-if-present check for the snapinfo GUID on dedicated hosts, and the unchecked snapinfo add on the cluster path.

The main thing to check is severity. DEBUG and Verbose need to sit at the same place in the enum ordering, or at least on the same side of whatever threshold LogManager filters on. Otherwise these messages could start appearing in, or vanish from, logs that are configured today. I need to look at the enum's underlying values and at how LogManager and LogUtility compare levels before I trust that this is a pure rename. I'll do the same check for info/INFO against Info and warn against Warning.

There are more files than the ones I'm touching here, and every remaining use of an old spelling has to be converted. Once the aliases are gone from eLogLevel, the compiler will flag any call I missed. So the cleanup of the enum itself is probably the last step, after all call sites build against the new names. I also need to check whether any configuration or serialized settings refer to level names by string. If they do, renaming the members would silently change how those settings parse.

For tests, the log text and arguments should be unchanged for each path through the request builder: dedicated host with volumes, dedicated host with no volumes, snapinfo added or skipped, the cluster snapinfo request, and new versus existing per-host requests. The tests should also show that with the logger set to its verbose threshold these messages are emitted, and at info they are suppressed, matching what DEBUG did before. A build with the old enum members removed pins down that no call site still uses them.